The system settings screen writes an audit log entry each time the operator saves changes. Examples include room/table and unit display attributes, hand-tag display, the order/add-order display on the small screen, and clock-tag reminder and printing options. Those entries take their category name from a different holder of log categories than the rest of the application, which is moving to one shared place. This screen should use the shared definition, so each save still lands under the same system-settings log report name and no view keeps a private copy.

In this parameter-setting view, each save path builds a message with the current user's name and number from PublicVariables.CurrentUser. It then calls SystemLogger.InsertLoggerToSystem with ModuleLogName.系统设置日志报表名称 as the category, the message, and 0. There are five such calls. They cover the room-table item total-amount display, room-table and unit attributes, hand-tag type display, the small-screen order and add-order display, and the clock-tag red-light reminder and print settings. The category only decides which log report an entry shows up in. Nothing else about these saves depends on it.

The problem is that log categories are spread across several unrelated holders. This file uses ModuleLogName. Elsewhere I can see ConstTypeConfig.OPERATE_ITEM_EMPLOYEE, SystemLogCommon.LoggerType, SystemLogDefinition.UserActionLog and LogType.Message. Message boxes have the same kind of split between TzxDialog and MsgHelper. Those other views are being pointed at Constants and MessageBoxHelper. This file should follow, so every caller of SystemLogger gets its category names from one place. The plan is to make each of the five calls take Constants.系统设置日志报表名称.

I'm keeping the identifier exactly as it is, Chinese name included, rather than renaming it while I'm here. A rename would widen the change to every other caller of this category. It would also make the consolidation harder to review. What matters is the value. The string behind Constants.系统设置日志报表名称 has to be identical to the one ModuleLogName carried, or new entries would file under a different report name than older ones. I still need to confirm that equality, and not assume it.

The rest of each call stays as it is. That means the message text, the 0 argument, and where each call sits: before the self-service restart check, inside the refresh branches, before the IsDataChanage test, and inside the try whose catch swallows exceptions. The comment above the clock-tag log still holds: that entry is written on every save whether or not anything changed. The comment about the ordering of the pattern save and the self-help check is also unaffected. I should look for other uses of ModuleLogName. If none remain once all callers move, the old holder can probably be retired. Until then it should stay so nothing else stops compiling.

To check the result, I'd save each of the five settings groups and confirm that a log row appears under the system-settings report name with the expected user and text. The clock-tag save should still log even when nothing was changed. I'd also add a simple check that the shared constant's value equals the previous category string, so existing report filters keep matching older and newer entries alike.